The pad tile script keeps its main sprite in a private field whose name is misspelled ("UiPrite"). Everyone who reads the tap-handling code trips over it, and it makes searching for the tile's sprite logic unreliable. Other gameplay scripts have the same problem: some names misstate what a variable holds, and one public reset method is misspelled. I want these names spelled correctly and made to say what they hold. Tile behaviour must not change: the same sprite colours, overlay sizes and sounds on correct, gem and wrong taps and on deselect.

In `ControllRect`, `Start` fills the private `_UiPrite` field by calling `GetComponent<UISprite>()`. After that, the field is the tile's main sprite in every state change. On a gem tap it switches to "btn_pad_yell" and on a normal correct tap to "btn_pad_blue". On a wrong tap it becomes "btn_pad_red", and that branch also sets `tempScore` to 0. In each of those branches the overlay `_clickSprite` is sized to the main sprite's width and height minus 20. On deselect the code checks the field for null, resets its colour to white and sets it back to blue. The gem toggle further down also switches it between yellow and blue. The code works. The only issue is the name: "UiPrite" looks like a typo of `UISprite`, the NGUI type the field holds.

I am renaming the field to `_UISprite` so it matches its type. I thought about using a property, or caching the sprite under a more descriptive name such as "main sprite". But every use is a direct field access inside this one class, and `_clickSprite` already follows the pattern of naming the field after the widget. A plain rename keeps the change mechanical and easy to review. I am not changing what any branch does. That includes the comment about deselect returning to blue even while `IsGemGenerator` is set. This is a naming pass, and behaviour should not change.

The field is private and is assigned at runtime in `Start`. It probably has no serialized data in scenes or prefabs that could be lost by the rename, but I still need to check that it carries no serialization attribute. I also need to check that nothing reaches it by string, for example through reflection or SendMessage-style lookups. The null check in the deselect path keeps working because only the name changes. All uses are inside this class, so the rename should leave nothing pointing at the old name, and the compiler will catch any use I miss.

The same cleanup covers sibling scripts. In `EnemySpawner`, `temp_sticker_cnt` is really a flattened cell index (row × 8 + column), so it becomes `temp_sticker_index`. In `ControllManager`, `temp_boolean` holds an int roll and is then reused as a list index, so it becomes `temp_random`. `import_i` and `import_j` become `temp_row` and `temp_col`. The public `ResetConrollRect` becomes `ResetControllRect`. Because that method is public, every caller elsewhere has to be updated in the same pass, and any inspector-wired event or string-based invoke that names it needs a look.

To test this, I would run the game and confirm that tile visuals and effects are the same as before. A gem tap shows yellow with the yellow pattern overlay. A correct tap shows blue with the blue overlay. A wrong tap shows red, plays the wrong sound and sets `tempScore` to 0. The overlay is 20 smaller than the tile in both width and height. Deselecting hides the overlay and returns the tile to white-tinted blue. A build that compiles is a good first signal, and a play-through is what confirms it.